The temperature converters name their three circuit parameters VALUE1, VALUE2 and VALUE3. Nothing in these names says that they are the bias resistor, the NTC's Beta coefficient and the second divider resistor. A reader has to reverse-engineer the thermistor formula to tell which is which, and that invites mistakes when the hardware changes. The constants need names that state their meaning, used the same way in every converter.

In TemperatureValuesConverter, ControllerSamplesToDegrees computes the divider ratio from the sample and takes the log of that ratio scaled by VALUE3/VALUE1. It divides by VALUE2 and adds 1/298 as 0.003355704697986577, then inverts and subtracts 273. DegreesToControllerSamples runs the Beta equation in reverse: VALUE1 times exp(VALUE2 times the reciprocal difference), then a divider against VALUE3, scaled to 4096. From that algebra, and from the comments in one of the FenreRel converters, VALUE1 is the 5000-ohm resistor, VALUE2 is the Beta of 3435, and VALUE3 is the 5110-ohm resistor. So I'm renaming them R1_OHMS, NTC_BETA and R2_OHMS.

I'm keeping them as private constants in each class rather than moving them into one shared holder. That keeps this a pure rename with no cross-file coupling or behaviour risk. I apply the same names in the other converter classes so they all read alike. In one of them I also rename the misleading local "resistance" to "remainder", because it is the unitless 1 - sample/4096, and "VCCkOhm" to "voltage". The numbers and the formulas stay identical, including the 0.003355704697986577 literal and the 273 offsets. Existing tests should still pass. A useful pin is that 25 degrees maps to about 2025.7 samples, and that a round trip from samples to degrees and back returns the input for samples strictly between 0 and 4096.